The sign-in tests only cover the path where a lost session is restored. Two things are untested: that the reconnect window opens once the restore attempts run out, and that a sign-in started with no lobby running opens the reconnect window, whose button then signs in and reaches the main menu once the lobby is up.

The existing test in SignInTests checks that a restored session gets a new key and that no ReconnectMessage window appears. I also want to pin down the failure paths. The first new test boots successfully, stops the lobby, runs frames with PlayerLoopHost.RunUntil until the ReconnectMessage window shows, and asserts that LobbyNet's ConnectionRestoreTryCount equals LoginManager.MaxRestoreTryCount. That shows the window opens only after every retry has been used. I allow up to 200 frames. That limit is my guess at enough headroom and probably needs tuning.

The second test stops the lobby before booting. Boot should return a window named "ReconnectMessage(Clone)" while the active scene is still empty. After host.StartLobby, clicking that window and running one frame should lead RunToSceneOrWindow to MainMenu with LoginManager.instance.SignedIn true. The host helper's RunToSceneOrWindow now also stops when a FatalErrorMessage window opens, and BootScene treats any window other than LaunchError as a sign-in failure. So a fatal error surfaces as the returned window, where the test's null check catches it, and it no longer just runs out the frame budget.